The video tutorial panel leaks its render texture. Each time the panel sets up video playback, it creates a new RenderTexture and never frees it, so GPU memory grows whenever the panel is rebuilt. Release the texture when the panel goes away.

In the branch that hides staticImageForLowMemory and sets up the VideoPlayer, the panel builds an 870×1024 RenderTexture. It assigns that texture to both the RawImage and the player's targetTexture, then lets go of the reference. Unity does not garbage-collect RenderTextures, so each destroyed panel leaves one behind. This matters most on low-memory devices, which is probably why the static-image fallback exists. The same kind of cleanup is happening elsewhere too: the water material instance, and event handlers on Settings and BoardManager.

I'll keep the texture in a field and call Destroy on it in OnDestroy. I won't clear image.texture or player.targetTexture first, because the whole hierarchy is being torn down anyway. If the video branch never ran, the field is null. I need to check that Destroy(null) is harmless in this Unity version, or guard it. A test should create and destroy the panel many times and confirm the RenderTexture count does not grow.